In the bot attack logic, the vector from the bot to its target is named `targetPos`, which suggests a world position rather than a relative direction. That makes the aiming and firing-angle code easy to misread. In the same way, the vehicle steering code labels a heading and a direction as "positions". The names should say what the values actually are, and behaviour should not change.

In `AttackState`, `targetPos` is computed as the target's origin minus the player's origin. That is an offset from the bot toward the target, not a position. It gets used three ways. Its magnitude is the `distance` that scales the random aim error. The sum of it and `offsetVec` is passed to `svPlayer.LookAt`. It is also compared against the player's forward vector with `Vector3.Angle` to decide whether the shot is lined up within `500.0f / distance` degrees. A reader seeing `targetPos + offsetVec` handed to `LookAt` could easily think `LookAt` takes a world point and "fix" it wrongly. Renaming the variable to `toTarget` makes it clear this is a direction.

This is a pure rename in both places. No expressions, bounds or branches change, so the reload and fire conditions and the recoil threshold behave exactly as before. In `SvVehicle` I apply the same idea: `believedPosition` becomes `heading` and `actualPosition` becomes `toNext`, for consistency. No new test is needed beyond the existing behaviour still compiling and passing. I should still check that no other code refers to the old local names, though as locals they probably do not leak.